When IPassThrough.SetCallback or IPushToTalk.SetCallback fails during encoder setup, the error thrown does not include the failing HRESULT, which makes these failures hard to diagnose. The exception should carry the actual error code, as the other setup failures probably already do.

Right now both callback registrations wrap their messages in String.Format and pass hr as a format argument. The strings "IPassThrough.SetCallback failed." and "IPushToTalk.SetCallback failed." have no placeholder, so hr is dropped silently. ThrowEncoderException then receives only a message with no error code. Adding a "{0}" placeholder would put the number into the text, but ThrowEncoderException probably has an overload that takes the message and the hr separately. That overload keeps the code as a structured value and matches how the other checks in this setup likely call it, so I'll pass the literal and hr directly and drop String.Format.

I still need to confirm that an overload taking (string, int) exists and what it does with hr. The hr < 0 condition and the SetCallback calls stay as they are. A test should force SetCallback to return a negative HRESULT and check that the thrown exception carries that exact code along with the message.